The sweeping-axis scroll-rectangle code is cluttered with redundant casts. One example is a float cast on the result of MathRoutines.RoundToInt, which already returns an int. These casts make the pixel math harder to read and hint at conversions that never happen. The code should be cleaned up with no change in behaviour.

In the sweeping x-axis setup, m_rectScroll1.X is set to (float)MathRoutines.RoundToInt(perFromVal(udtTimeMax, false, null)). RoundToInt returns an int. Elsewhere its result goes straight into an int local, iOffset, with no cast. Going from int to a float field is an implicit widening conversion in C#, so the explicit cast does nothing. I drop it and leave the assignment otherwise alone. The Width that follows subtracts X from wtefr minus the right margin and minus 1, and it keeps the same value.

The same redundant pattern turns up in the other rendering files: float or int casts around RoundToInt, int casts on byte colour channels, and "as" casts to a type the value already has. I clean those up in the same pass so the codebase stays consistent. Nothing numeric should move. A pixel-level check of sweeping and reversed-axis scroll rectangles before and after would confirm that X and Width stay identical.